Nothing in the test suite covers a passport-photo image source that is bound to a file-name column. In that setup, a record's photo should be stored on disk under the name held in that column. A record with no value there should be refused. Reading the photo back and deleting it should work as usual. The existing biometric round-trip test also never checks that a record starts out with no image. Without these checks, a regression in how photos are named, located or rejected could go unnoticed. I want tests that pin this behaviour down.

The test class builds one altered project configuration, inside `CreateWithDesignAsync`. There it calls the full `ProjectConfiguration` constructor and passes every field of the existing configuration back in by hand. Only the card designs and the CCIs change. The new scenario needs the same rebuild with a different set of image sources. Copying that long argument list a second time would make both call sites fragile: if the constructor ever gains a parameter, two places would need editing, and a swapped argument would be easy to miss. So I'll pull the rebuild into a small private static helper. It takes the current configuration plus replacement image sources, designs and CCIs. It forwards everything else unchanged, including flattening `Triggers.Values` with `SelectMany` just as the current code does. `CreateWithDesignAsync` then passes `c.ImageSources` straight through, so its behaviour stays the same.

For the new test, I create a project with a "Name" column and a "Photo file" column. I replace the passport-photo image source with one of type `ImageSourceType.Local` that points at the "Photo file" column, using PNG format, `MaxImageSize300DPI` and `ImageSourcePermissions.All`. I keep the existing signature source by fetching it with `GetImageSourceConfiguration(BiometricImageType.Signature)`, so only the photo behaviour changes. I apply this through `UpdateProjectConfigurationAsync` with no column modifications and empty stream dictionaries, and I assert the update returns true. If it didn't, the rest of the test would be exercising the old configuration.

Next I add two records. One gets "ada" in the "Photo file" column. The other gets only a "Name" of "Bob", so its file-name column is empty. Setting a red PNG on the first should succeed and put a file named `ada.png` under the project's images/photos folder. The test checks that exact path below `projects.Folder` and "Staff". That path is my expectation of the layout; I still need to confirm in the project code that local photo sources really write there. After that, `GetBiometricImageAsync` should return something non-null for the named record.

The unnamed record is the main edge case. With no file name, there is nowhere sensible to store the image, so `SetBiometricImageAsync` should return false. It should not invent a name or throw. I'll assert false, and I should make sure the implementation really reports failure this way rather than raising an exception.

Deletion completes the cycle. `DeleteBiometricImageAsync` on the named record should return true, and a later `GetBiometricImageAsync` should return null. That shows a missing image reads back as null, not as an empty stream. The test then calls `CloseAsync` on the project, like the other tests, before the `TestProjects` fixture is disposed.

Because null is the "no image" result, I'll also add a check near the start of the existing biometric round-trip test. It will assert that a fresh record's passport photo is null before anything is set. Today that test only compares the bytes after setting, so an implementation that returned a stale or placeholder image for a new record would slip through. No production code changes here, so if any of these assertions fail, that points to a real gap in how file-name-based image sources are handled.